The final-MEI form proposes only the sequence part of the serial (for example "0042"). The week and year boxes start empty, and the serial actually written when Set Final MEI is clicked is built separately from the current date. What the user sees, what the duplicate check compares and what gets stored can therefore disagree. The form should open showing the current week and two-digit year, and the stored serial should be exactly the week, year and sequence shown.

Right now the form fills txtProductCode with the largest recorded final serial number plus one, but it never sets txtWeek or txtYear. When the final MEI is set, the handler parses txtProductCode with Convert.ToInt32 and passes it to CommonFunctions.CreateSerialNumber, which presumably adds its own week and year. The duplicate check, as I understand it, joins txtWeek, txtYear and txtProductCode instead. So an operator edit to week or year is checked but not saved, and the saved serial comes from a different source than the check. I'll fill the boxes on load the way LMJobCard_New.GenerateGUI does: the year first, so its TextChanged handler sets maxWeek before the week is assigned. The year is the last two digits of DateTime.Now.Year, and the week is the FirstFourDayWeek, Monday-start week from the current culture's calendar. Then I'll build strSerial50 by concatenating week, year and product code text, dropping the integer parse and CreateSerialNumber from this path.

The week comes from week.ToString() without padding, so weeks 1 to 9 are a single digit. I still need to check that this matches GenerateGUI and what the duplicate check expects. The existing test should now read all three boxes after submit and assert that the proposal equals Week + Year + "0005". It should also confirm that the same string lands in lmview_id_mapping.final_serial_number and, after "200010 - ", in the lmview_final_mei row.